Every packet routine in the LSI communication code (Read_STATUS, Read_REG, the batch register read, Write_REG, Write_COM) keeps its outgoing and incoming bytes in a local array called NoOfBytes. The name reads like a count, yet it is the packet buffer itself, sent by LSI_Write and filled by LSI_Read. Anyone following the reply decoding, such as the status word at bytes 1 and 2 or the register values at index 2 onward, has to keep translating it in their head. Give the buffer a name that says what it holds, and change nothing else.

In each of these methods a 1024-byte array is allocated, filled one byte at a time at index ibyte, and passed to hFTDI.LSI_Write along with ibyte as the length. Where a reply is expected, the same array goes by ref into hFTDI.LSI_Read, and the result is decoded from fixed offsets: the status word from indices 1 and 2, REGX from indices 2 through 5, and in the batch read the two status values at 1..2 and 4..5 followed by register slots starting at offset 8 and stepping by 6. The array is called NoOfBytes throughout. That name would fit a length, and the length is actually ibyte.

The confusion comes from the name alone. Seeing NoOfBytes[2] * 0x100 + NoOfBytes[1], a reader could reasonably wonder whether it is a count table, and LSI_Write(NoOfBytes, ibyte) looks as if it passes two counts. I plan to rename the local to dataBuffer in all five methods, since it is the data buffer going both directions. I considered splitting it into separate request and reply arrays, because the code overwrites the request with the reply. That would be a behavior change, though. One thing the current code does is that when LSI_Read fails, STX is still computed from whatever remains in the shared buffer. Moving to two arrays would alter that value, and that does not belong in a naming cleanup.

The rename has to stay purely mechanical. Every assigned value, every comment on a byte (＃Rd, ＃Wr, 常時１１, コード(STX), InCnt, OutCnt, Sq, Skipcnt, End-S), every offset in the decoding, and every condition stays as it is. That covers the subS == 0 choice between 17 and 49, the (byte)comm and (byte)RegR[i] casts, the AllF/ReadF enable test in both the build loop and the read loop, and the TBytes low-byte-first packing in Write_REG. The existing comments that describe the reply layout do not mention the variable name, so none of them need rewording.

The variable is local to each method, so no field, signature or caller changes. It is declared separately in each of the five methods, and I will rename every one of them so the file stays consistent. I am leaving ibyte and readByte alone. ibyte already reads as a running index, and renaming more would make the change harder to verify.

There are a few spots where a slip could change behavior. The batch read reuses ibyte both to build the request and to walk the reply, and it indexes the buffer at ibyte through ibyte + 3. Each of those four references needs the new name, and the arithmetic must not change. Read_REG's REGX expression has four references and per-term casts. The ref arguments to LSI_Read must keep pointing at the same array. If any old reference were left over, the build would fail, which gives a quick check that nothing was missed.

Tests should confirm the bytes on the wire and the decoding are unchanged. With a fake LSI_Write/LSI_Read pair, Read_STATUS with subS of 0 and of 1 should send the same twelve bytes as before, differing only in the OutCnt byte (17 or 49). Read_REG should decode a reply of 0x44,0x33,0x22,0x11 starting at index 2 into REGX 0x11223344. Write_REG with RegD 0x80001D40 should send 40 1D 00 80 after the comm byte. The batch read should put register values into the enabled RegV_X slots only.